When an API key's name begins another key's name, looking it up returns the wrong key. With "office2 = other" in the config, asking for "office" yields "other". A lookup should return a key only when its name matches exactly. Otherwise keys can't be stored or read reliably.

LoadApiKey reads the config file line by line and takes the first line whose trimmed text starts with apiKeyName. It splits that line on the first '=' and returns the trimmed remainder. Because the prefix check is the only name test, "office2 = other" matches a request for "office". The likely result is that ResolveApiKey sees an existing value and never stores the given key. I want to keep the prefix check as a cheap filter and add an exact match: the trimmed text before the first '=' must equal apiKeyName. A line that starts with the name but fails the check is skipped, so the loop can go on to find a real "office" line further down. Lines with no '=' are still ignored.

The comment above the method should say the name before the first '=' must match, not just start the line. I also need to check whether any other reader in the class uses the same prefix test. A test should write "office2 = other", call ResolveApiKey("given", "office"), and then confirm that a later ResolveApiKey("", "office") returns "given".